Some local variables in the table/room setup code have unclear names, like `ar` for the split room name and `me_data` for the local player's data. They make the code harder to read and don't match naming elsewhere. Rename them to descriptive camelCase names without changing any behaviour.

In the branch that shows the invite panel, the room name from GameController.Instance.RoomName is split on '_'. When there are exactly two parts, the second is passed to TableController.SetInviteCode. That array is called `ar`, which says nothing about what it holds, so I'll call it `roomNameParts`. Further down, the local player's PlayerDataModel comes from PlayerConfig.GetPlayerData and is stored as `me_data`. The snake_case clashes with the camelCase around it, so it becomes `myData`. The same `me_data` name shows up in the TimeUp handler in the betting code, and I'm renaming it there too, along with a few other opaque locals, so the naming stays consistent.

All of these are local scope. Nothing outside reads them, so no other code has to change. The split, the length-equals-two check, Show/SetData and the wait message behave exactly as before. There's no new logic to test. A compile plus a quick check that the invite code and player data still appear is enough.